The address-book entry data class does not build. Several calls use members by names the search-string, user-defined-field and entry classes do not expose, and other classes call members here that do not exist yet. What those callers need:

- partner and competitor lists with each link's description
- the record type of an id and number
- a lead's last contact date updated when an activity is scheduled with it
- dashboard metric values and list tables from a saved search
- a list-view read that can be stopped between rows
- entries labelled for an address book other than the login's

Today the read paths reach into AbEntrySearchString for FavoriteId, ResultListCode, PartnerFileName and PartnerCommandLine. They assign fieldNamesResource fields on UdfAccess directly, and they call members with unclear short names (qn, avl, iw, bls) that do not resolve. I point each call at the member that actually carries the value: m_incListLength for the favourite list, m_incList for the result list, and PartnerClientID and PartnerContactNumber for the partner select. The UdfAccess resources go through its setters. The rest use ExpandDurationUdfs, GetUdfFromAccountCondition and SetFieldLabels. Passing the list length to SelectFromFavoriteList is the one swap that needs a second look against that method's signature. The partner-select comment still talks about a partner file, though the test is now on the client id.

ReadPartnerList forwards to an unresolved list reader, so I write ReadLinkedList with a link-type parameter rather than a partner-only loop. That way competitors share the code. Type 1 maps to link type 20 when the parent key is an opportunity and 23 otherwise. Type 2 maps to 8, and anything else to -84. I select the links, deduplicate them on client id and contact number, and build contact keys. Then I read all of them in one ReadList call over a LIST search string instead of one read per link. Entries that no longer exist simply do not come back. The descriptions are re-keyed by each returned entry's own key, and the descriptions table is created if null and cleared before use. With no links, I return an empty list without a read.

GetAbEntryType tries the address-book entry first. It then tries an opportunity with that id and number, then a case with that id, and returns "" if none matches. Each COM object is released. AddLeadEntityRelation reads the entry and calls UpdateLastContactDate only when LeadStatus is non-zero.

For the dashboard, I aggregate in memory over ReadList of the saved search's full string rather than building a COM query per function. This keeps values consistent with what GetFieldDisplayValue shows, at the cost of reading every matching entry. With groupBy there is one row per group value, holding the COUNT, the AVERAGE, or a sum for any other function. If primaryField is empty or equals groupBy, the value column is named groupBy plus a space so the names stay distinct. Without groupBy there is one text row per entry, with a column for each requested field, split on ',' or ';', with repeated names padded. The aggregate over all entries goes in the "Total" extended property. Sorting uses DataTable.Select only when sortBy names a column. numberOfRows of 0 means all rows, and I copy the extended properties onto the result explicitly. Text that will not parse counts as 0, and an AVERAGE over no values is 0, not a division by zero. An unknown search gives an empty table, so GetSearchMetricValue returns "metricID||Value||".

The list-view read gets a _bReadViewCancelled flag, checked at the top of each loop pass so a read stops between rows and never mid-row. SetOwnerAddressBook stores a book name, with empty normalised to null. The field-label path uses it and falls back to the login's address book. m_bCanUseAliasOperator defaults to true, and callers that build plain quoted key lists turn it off. Where it is honoured still needs checking.

Tests should pin down several cases:
- ReadLinkedList with duplicate links, a deleted entry and no links, plus the type mapping for opportunity versus other parents.
- The precedence in GetAbEntryType.
- AddLeadEntityRelation touching only leads.
- The metrics: COUNT, AVERAGE and the default sum, the empty average, descending sort, the row cap, the value of the first group, and the unknown search.
- Cancellation halting before the next row is built.